The home page always says "· Ad blocker is on", even when the user has switched ad blocking off. Now that the toolbar can toggle the blocker, the home page has to show the real state and drop that claim whenever blocking is disabled.

The home page is built by concatenating interpolated strings. Its security line always adds Loc.T("· Ad blocker is on") after the "Protected by SIGMA-MR SHA-261" text, no matter what the settings say. With the new adblock setting and toolbar toggle, that line is wrong whenever Store.Settings.adblock is false. The toggle already calls RerenderInternal after saving, so the page only has to read the setting while it renders. I'll use a conditional inside the interpolation that yields the translated phrase or an empty string. I'm not adding an "off" message, because nothing in the current text asks for one and it would need a new translation key.

The tricky case is the default. The new test expects the phrase on a fresh render, so adblock must default to true, and that still needs a check in the settings model. If it defaults to false, the test fails before the setting is ever flipped. The leftover trailing space before the closing span does not matter in HTML. The test should confirm that the phrase appears at first, then set adblock to false, re-render logos://home, and confirm the phrase is gone. Because that test changes a shared static setting, it may need resetting between tests.